Three things misbehave in the front end and the tests do not catch them. When a mission is won without a new best score, the Facebook share should quote the first goal the player achieved, but it quotes a later one. The first lawn's saved best score is never reported to the platform's game services when the player signs in on a later run. The credits return to the options screen on the first visit but not reliably on later visits. Each of these needs a regression test in the social test suite.

The share screen builds its message in Screen_ShareResultsFacebook by walking the session's goals with ForEachGoal. A trophy or high score takes priority; otherwise it uses a goal's text. The callback only skips goals that are not achieved, so every achieved goal overwrites messageText and the last one wins. The fix is to also skip once messageText is already set. I prefer that to reordering the goals or breaking out of ForEachGoal, which probably has no early exit. It also keeps an earlier trophy or high-score message in place. For the test I play mission 1, whose goals are mow, time, collect and points. I set its saved _highScore to 100000 so no new best can appear, and mow the rows. I assert that the collect goal is achieved and the points goal is not, so at least one achieved goal comes after mow. Then I sign in to Facebook, continue, press share, and check that the log has "Share dialog posted" and the localised "Share.Message.MowGoal" text.

GameServicesFacade_OURMOW walks the missions and returns at the first one whose _unlocked flag is false. The first lawn is always playable, but its stats probably never get that flag set. So the loop stops at index 0 and reports nothing. Adding i > 0 to that check keeps the early stop for later lawns and always reports the first. The test plays mission 0, reads the saved high score as an int (the report floors it), restarts the front end, and expects "[GameServicesFacade] Score N reported to level_1" in the log during the next few seconds.

Screen_Credits resets _logoIndex and _fadeTimer when it opens, but not _currentState or _noNet. A second visit probably starts in whatever state the first one ended in and never reaches its return path. Resetting _currentState to FADING_IN and clearing _noNet makes every visit start fresh. The test opens the options from the title, goes to the credits twice, and after each wait asserts that the location is "Options". One visit would not catch the bug.

The HUD goal timer nav also gets else-if branches so a target position cannot be flipped twice on one axis. None of these tests cover that.